When a TargetHPInTimeStageController stage has only one target, moving to the next target hangs forever. It keeps trying to pick a different target that does not exist. With a single target, the stage should simply bring the same target back.

GoNextTarget starts the disappear coroutine on the current target. It then loops on UnityEngine.Random.Range(0, stageTarget_Group.Length) until the result differs from currentStep. With exactly one target the range only yields 0. That equals currentStep, so the do/while never exits and the frame locks up. The cleanest fix is to make the retry condition also require more than one target. The do block still runs once, so nextStep becomes 0, and the rest of the coroutine then respawns that same target after the wait. I prefer this to a separate early-return branch because the single-target case then goes through the normal disappear-then-spawn path. It also adds no new code path. The doc comment and the inline comment need updating to describe this behaviour.

Behaviour with several targets stays the same: the condition still rejects a repeat of currentStep. A test should shrink stageTarget_Group to one element with currentStep at 0. It should run GoNextTarget under a timeout so that a hang fails the test rather than stalling it. After advancing a frame, it should check that currentStep is still 0 and that the lone target's animator received "Spawn".